The code-behind for the scanned barcode list page uses misleading names. The label that shows how many barcodes have been scanned is called `carcassLabel`, which has nothing to do with this screen. Every compiled binding lambda names its view model parameter `tbl`, which tells a reader nothing. Related views have similar slips, such as the misspelled `lineSeperator` in the delivery sign-off view. I'd like these names to match what they represent, with no change to behaviour or layout, so the views are easier to read and to search.

In `ScannedBarcodeListView` the header label binds two spans. One is bound to the view model's `TotalScannedLabel` and the other to `ScannedBarcodes.Count`, with a ": " span between them. The variable holding this label is `carcassLabel`. The name is unclear in this context, and it suggests a different screen, so anyone reading the constructor has to work out that it is really the total-scanned header. The typed bindings for the header spans, the `AlternatingColorListView` items source and the "scan to start" label all write their lambda as `static (ScannedBarcodeListViewModel tbl) => tbl.…`. The parameter is the view model, and `tbl` gives no hint of that.

I'm going to rename the local to `totalScannedLabel` and the lambda parameter to `vm` wherever it appears in this file. I'm keeping the `.Bind(...)` overloads as they are. The string-path binding on `IsVisibleProperty` ("ScannedBarcodes.Count" with `IsEqualConverter`) could also become a typed expression. That would change how the binding resolves and adds risk to what is meant to be a naming pass, so I'll leave it for a separate change. The lambdas stay `static` and keep selecting the same members, so the compiled bindings resolve exactly as before.

There are no real edge cases. `carcassLabel` is a local and is only used for the `grid.Children.Add` call right after it's built, so renaming it can't affect anything outside the constructor. Lambda parameter names never reach the binding path. The same cleanup applies to the delivery sign-off view, where `lineSeperator` becomes `lineSeparator` and its column span, theme colours, height and layout options stay the same. A few other views probably have similar `tbl` or typo names, and those still need a look.

No new test is needed, since nothing observable changes. The useful check is that the project still builds, and that this page still shows the total count, lists the scanned barcodes and toggles the "scan to start" label as before. If UI tests exist, one that asserts the header text updates when a barcode is added would guard the bindings.